The SM unit status screen reads its localized texts through accessor-method calls, get_gridCInFailureCol(i) for the contact-input grid headers and get_StatusStatusSM(n) for the SM status strings. The language types are meant to expose these entries as plain indexed lookups, and these call sites need to follow so the screen builds against them. The screen must show exactly what it shows today: the same column headers and font on the contact grid, and the same status text for every combination of emergency 24V flag, SM status, SM mode and failure flag.

The screen uses these entries in two places. The grid setup takes exGrid3's font from entry 0 of the UnitSM language object and sets each column header from the entry at the same index, looping up to exGrid3.Columns.Count. The status-text function walks a fixed order. First, any AO whose link is connected and whose Emer24V flag is 1 returns entry 8. Then SM Status 1 gives entry 4 and Status 2 gives entry 7. Next come the mode checks: a high nibble of 0x10 gives 4, 0x20 gives 5, 0xFF gives 6, and exact modes 1, 2 and 3 give entries 1 to 3. After that, a failure Status of 1 gives 9, status 0 with mode 0 gives 0, and anything else gives an empty string. Each lookup goes through a get_ method on SystemStatusSMLang or on SysSts.

Indexers on those types are now the intended way in, and the get_ method form is awkward and probably goes away. I plan to swap every call to the indexer with the same index and change nothing else. The order of the branches matters here. A mode such as 0x13 has to stay caught by the high-nibble test and never reach mode == 3. The Emer24V override has to stay first. Keeping the edit to the call form only avoids any risk to that logic.

One alternative is a local helper inside the form that wraps the old accessor names. That would keep the call sites unchanged, but it hides the real access path and leaves two ways to reach the same table. Calling the indexer directly is simpler. I need to confirm that the indexer on SysSts really returns the StatusStatusSM table and not some other collection that type holds. The same goes for the UnitSM indexer and the contact-input column table. If either type carries more than one indexed table, a bare indexer would pick the wrong one.

Bounds need a check as well. The header loop runs to exGrid3.Columns.Count, so the UnitSM indexer must cover at least that many entries. The status function uses indices 0 through 9, so the SysSts indexer must cover all ten. Elsewhere in the project there may be other callers of get_StatusStatusSM or get_gridCInFailureCol, and a search should move them the same way.

A test should fix the status-text results against the language entries. Emer24V with a connected link should return entry 8 even when SM Status is 1. Status 2 should give 7. Mode 0x13 should give 4, 0x25 should give 5 and 0xFF should give 6. A failure Status of 1 with no matching status or mode should give 9. Status 0 with mode 0 should give 0, and an unmatched pair such as mode 4 should give "". A second test should check that each exGrid3 column header equals the indexed language text and that the grid font matches entry 0.